The logging helper in the DorteRo namespace carries the name QualaRen, which says nothing about its purpose, so call sites like `DorteRo.QualaRen.Log(...)` read as noise. Give it a clear name, and keep every log call working the same way across the view models and controls.

In this view model, two property setters write trace lines through `DorteRo.QualaRen.Log`. One is in the CurrentTimePosition setter, inside the `m_CurrentTimePosition != value` check. The other is in the thumb-path setter and logs on every set, before the path comparison. The class name QualaRen is unclear and does not say that the class is the project's logger, so I am renaming the class itself to Logger. Wrapping it or aliasing it would leave two names for one thing. The behaviour stays the same: same format strings, same placement, and the thumb-path log still fires when the path is unchanged.

A rename breaks every caller, so the same edit has to reach every file. That covers the other view models, the slider and thumb panel controls in DorteRo, ImageButton, and the RECentral and TelreNor code. Some of those refer to it without the namespace, and some use `DorteRo.` in front. I still need a project-wide search for any leftover QualaRen, including any uses through reflection or in strings. A clean build is the main check, and a quick run should confirm the log output is unchanged.